When a marine dies, the tyranids that were targeting him keep no valid target and never pick a new one. That stalls their part of the combat loop. Tyranids that lose their target should find the nearest living marine and keep attacking on their next turn.

This file builds the marine-side prefab and wires the game-event listeners on it to handlers on `nsb`: weapon cooldown, grenade targeting, and resuming the combat loop after orders. A death event now raises `TyranidCheckTarget_GE`. `Combat_Manager` raises `AttackNearest_GE` when a living, non-dying unit has no target. Nothing on this prefab listens for either event yet, so they probably go nowhere. I'll attach `TyranidCheckTarget_GE_Listener.checkResponse` to `nsb.DoIHaveATarget` and `AttackNearest_GE_Listener.attackNearestResponse` to `nsb.AttackNearestMarine`. I'm following the existing `MarinePart<...>(listeners)` pattern rather than wiring by string name as the game-state setup does.

I still need to check whether those listener components already exist on the listeners object, or whether `MarinePart` adds them. I also need to check whether `nsb` really exposes methods with those names and matching signatures. A test should kill a targeted marine and confirm that every tyranid that had him as its target retargets to the nearest surviving marine. Tyranids targeting other marines should keep their targets.